The per-table score goal on the royal score scripts is exposed as a field called `sXore`, which reads like a typo and gives no hint that it holds the score a table must reach to end a match. Every mission singleton sets it per difficulty and compares against it to decide a win, so the unclear name spreads across many scripts. Give the field a clear, descriptive name so the mission scripts plainly express "set the target" and "check whether the target is reached", with gameplay unchanged.

In this mission script the setup branch for each of the three difficulty levels tunes the AI and then assigns 7 to `sXore` on both `RoyalScoreP1Script.tableR1` and `RoyalScoreAIScript.tableR2`. Later, the win check latches `gameWon` once `tableR2.score1` is greater than or equal to `tableR2.sXore` while `insideGame` is true. The name `sXore` is unclear. It is really the score a table has to reach, so I'm renaming it to `targetScore`, which fits the existing comments that already speak of the "target".

A wrapper property or an alias that keeps `sXore` would let some files stay untouched, but it would leave two names for one value, and the other mission scripts would probably keep using the old one. A plain rename is simpler. The field is declared on the score scripts, so the declarations there have to change too. Mission45 through Mission50 all change in the same way, and Mission48 keeps its 24 instead of 7. Because the field is public and probably serialized, I still need to check whether any scene or prefab stores a value under the old name. If one does, the serialized value would be lost on rename. Since every mission assigns the value at runtime, that is probably harmless, but I'll confirm it. Any other scripts that read the field, such as UI or table logic, also need a look.

The behaviour must stay identical. The `>=` comparison and the latching are unchanged, and so are the values 7 and 24. A test should check that `gameWon` becomes true exactly when `tableR2.score1` reaches the target, and stays false one point below it.